Each of our handler test classes (options, challenge, championship, MachUI popups) declares its own private fake screen implementing the full IMachScreen interface. Most of them also carry a copy of the same "init, notify input, pump the update for at most 20 frames" loop. The fakes differ only in a few details: where GetValue answers come from, whether HasAction is true, and whether the screen reports itself as a popup. Every interface change has to be repeated four times, and the copies can quietly drift apart. I want one shared fake screen and one shared run routine that all these test classes use, with each test keeping exactly its current behaviour.

OptionsTests defines a nested Screen class. Its GetValue looks the name up in a `values` dictionary and returns default when the key is missing. Its HasAction is always true and IsPopup is always false. OptionsTests also has a static `run` that calls Init, NotifyInput, wraps Update in a NestedCoroutineIterator and steps it for up to 20 frames. The challenge, championship and MachUI tests each have a near-identical screen class and the same loop. The only differences are these:
- ChallengeScreen casts a single `payload` for every GetValue.
- The championship PopupScreen returns `enabled` for "IsSelectedEnabled", otherwise the payload, and is a popup.
- The MachUI PopupScreen returns `selected` for everything, says HasAction is false, and is a popup.

I'll put one public TestScreen in its own file and make it the union of these fakes. GetValue answers from `values` when the key is present. Otherwise it returns `payload` if that is a TResult, and default otherwise. The `has_actions` flag defaults to true and drives both HasAction overloads. The `is_popup` flag drives IsPopup. IsSilent stays true and DoAction still finishes immediately. The run loop becomes a static TestScreen.Run with the same 20-frame bound, so the timing the tests rely on doesn't change.

I considered a base class with overridable GetValue, or keeping per-file subclasses, but that keeps the same boilerplate spread around. Plain public fields are enough for every current use and read clearly at the call site.

Changing the payload path from a hard cast to `payload is TResult p ? p : default` is a small semantic shift. It has two consequences:
- A mismatched request that used to throw InvalidCastException now quietly returns default. I accept that, because the handlers probably query a few values of other types and these fakes are not meant to validate types.
- A null payload hits default either way, which matches the old cast for reference types. For value-type requests the old code would have thrown on null, and that now quietly returns default too.

The MachUI popup passes an OptionChosen enum as the payload. Pattern matching on the boxed value unboxes correctly, as the old `(TResult)(object)` cast did. Options lookups of missing keys still return default, since OptionsTests never sets `payload`.

The other call sites change as follows:
- ChallengeTests' `run` builds a TestScreen with the payload.
- ChampionshipTests sets `is_popup` and stores true under "IsSelectedEnabled" in `values`. The old `enabled` field was always true in practice, so the comment will say the card is enabled.
- MachUITests sets `has_actions = false` and `is_popup = true`.
- In OptionsTests the nested class and helper go away, and the calls become TestScreen.Run with new TestScreen().

The unused `using` lines in these files can stay for now. They probably still need a look once nothing refers to IEnumerator or GameObject directly.

The tests themselves are the check. The options root must still give HA_BACK_OUT on cancel, a null return on accept, and HA_EXIT/EXIT on accept from CAREER_INTRO. Difficulty Skilled must still map to HARD. The age screen must still return 2000-02-29 and pass the thirteen-year gate, and cancel must still give CANCEL with year 0. The challenge, championship and popup suites must pass unchanged, which pins down the payload fallback and the two flags.